The fighter tests only ever face one camp fighter, so two behaviours go unchecked. A fighter's gun is meant to reach only so far, and a player well out of range should take no damage even while the fighter keeps shooting. Each fighter in a camp should also hold its own guard point rather than one fighter claiming them all. The camp now spawns two fighters, and the tests should pin down both behaviours. The grenade test must still hold with two fighters throwing.

The fighter test checks that once shoothing is set on the EnemyShoot, the player's health drops. The gun is changing to cast a ray toward its target that reaches only BaseAI.ShootDistance and hurts the target only when the ray meets it. So the test should move the player well away with Place(0f, 66f), step long enough for shots to fire, and check two things: shoothing is still true and health has not changed. That separates "the fighter is trying" from "the shot lands". The test then moves the player back to 190 so the melee and deactivation steps that follow keep their old starting point.

The guard-point loop in the AI sets pos and marks the point busy but never stops. One fighter therefore walks every free point and leaves the last one as its own, with all of them marked busy. With a single spawn this never showed. With two spawns, I want a test that finds "Bandit(Clone)" and "Bandit(Clone)#2" and asserts both have a pos and that the two are not the same object. It should also check that the second fighter still reaches AI.States.Attack once the player comes close, so taking a guard point does not leave it stuck.

The grenade test turns off the gun through Fighter.WeaponGM, which reaches only one fighter. I'll disable both guns with the "set Gun…" and "set Gun#2…" commands instead. Two fighters now throw, so I give the player 60 armor. The first blast then uses up the armor and the second leaves health at 50, and I assert that armor ends at 0. The camp test elsewhere also needs its DeactiveAI count raised to match the extra fighters.